The Telecare component tests do not exercise real navigation. The test Host poses as INavigationService and only records view path strings, so a test can check that "some path" was requested. It cannot check that the right page was actually pushed, or that the page got the right view model and parameters. Navigation bugs in the real view resolution and binding can therefore slip through. The test app should run the real navigation service over a real MAUI page stack, so that tests can assert on the page and view model the user would actually see on top.

Today the test Host implements INavigationService itself. NavigateAsync appends the view path to a Navigations list and the parameters to a NavigationParameters list. GoBackAsync, SetRootView and PopToRootAsync all go through that same recorder, with "back" and "root" as placeholder strings. NavigateToDa also records "da". As a result, any component that navigates only produces a string. Tests assert on those strings, so the wiring between view paths, the ViewRepository and the actual pages and view models is never tested. That gap is why I want to replace the fake.

The app already has a NavigationService, and the collection already registers IViewRepository as a ViewRepository built from the service provider. So I can register NavigationService as the INavigationService singleton next to PopupNavigationService, the same way the other real app services are wired. The alternative would be a smarter fake that resolves views itself. That would duplicate app logic and could drift from it, so using the real service is better.

The real service needs an actual navigation host to push onto. The bare Application created in the constructor has no MainPage. I'll give it a NavigationPage around an empty ContentPage so there is a root page with a Navigation stack. I still need to check that NavigationService navigates through Application.Current's MainPage, because that is what this setup assumes. Pages pushed synchronously on the InlineDispatcher should land on that stack.

For assertions I'll add static helpers on TelecareApp. Pages returns the navigation stack minus the root placeholder, so tests see only what the components pushed. Top<T> waits, using the existing Until helper, until the last page's BindingContext is a T, then returns that view model. Navigation can complete asynchronously after a command fires, so a direct read would be racy. Polling until the expected type is on top handles that. A subtle point: if an earlier page of type T is still on top, Top<T> returns immediately. Tests that navigate between pages of the same view model type need to check Pages.Count as well.

The DA entry point is not part of navigation proper. It comes from IDigitalAssistantHelper, which stays on Host, so NavigateToDa keeps a stub. It now only increments an AssistantOpened counter instead of writing to a list that no longer exists. The Host doc comment should stop listing navigation among the host-provided parts, and the TelecareApp comment should add it to the real services. The Navigations and NavigationParameters properties go away. Every test that read them probably needs rewriting against Pages or Top<T>, which is the bulk of the other edits. Tests that asserted "back" or "root" should check that the stack shrank or is empty.

One more concern is isolation. Application is recreated for each TelecareApp, so each test starts with a fresh stack. Pages reads Application.Current, though, so tests running in parallel would share it. The popup stack is already cleared in the same constructor, so I expect sequential execution is already assumed. The tests should pin down concrete outcomes: the expected view model type is on top after an action, its properties reflect the passed parameters, going back removes the page, and opening the assistant increments AssistantOpened.